In GuiNovelSettingDlg.AddDlg, the loaded prefab and its spawned instance are named obj and objInst. The two are easy to mix up when reading or editing the method. Rename the loaded asset so it clearly reads as the prefab, with no change in behaviour.

AddDlg loads the dialog asset from "Prefab/GUI/Novel/NovelSettingDlg.prefab" through ResManager.LoadAsset<GameObject> into a local called obj. It null-checks that local, then passes it to GameObject.Instantiate to get objInst, whose RectTransform it goes on to use. The generic name obj says nothing about the value being the template and not the live object. Next to objInst, it invites someone to set up or parent the wrong one later in the method.

I'll rename the local to prefab and update its two uses, the null check and the Instantiate call. objInst keeps its name, since renaming it would touch every line below and the contrast already reads fine once the asset is called prefab. The change is local to the method and has no effect on the signature or callers. No test is needed beyond confirming it compiles and the dialog still opens.